Across the job tests, reading one value from a built tree is spelled out in full every time: parse the slot, resolve it, take the single node, read its value. Some test classes keep their own private copies of a helper for this. I want one shared way to read a single value, so the assertions stay short and consistent.

Today many assertions that check a single leaf run tree.Resolve(DataSlot.Parse(path)).Single().Value inline. Two test classes define a private static At(MefValueNode root, string slot) that prefixes the constant R before resolving, and another defines V, which prefixes "ReturnState/ReturnDataState/". The same three-step chain shows up in every file, which is noise when the thing under test is the path and the expected value. I'll put the lookup next to Pipeline.Tree as Pipeline.At(tree, fullPath). It will take the complete path, with no prefix applied. Callers that used the private At will pass R plus the slot themselves, and then the local helpers can go. V stays but calls Pipeline.At.

Pipeline.At has to keep the .Single() behaviour. Zero matches or more than one should still fail the test, not pick the first node quietly. Assertions that resolve several nodes, or that read Parent and Segment.Copy, stay on tree.Resolve, because they need the node sequence and not one value. The existing tests already cover the behaviour, so no new test is needed.